The active-card screen sends scanned or typed QR codes to a real game server and shows the result when the reply arrives. Today's tests can't exercise that: they only step simulated time, and database lookups are copied into each test class. Tests should wait for real server replies and share one way to check the saved cards.

The test fixture today can run the player until a scene loads and can step single frames. The host's wait advances simulated time, so a request to the game server gets no reply, because the server answers in real time. Several test classes also keep their own private helpers that open a SqlManager on DataBaseName, run one query and close it. Those copies differ in shape: one is a generic Read, another a Has that picks a table by string. The new active-card tests need the same lookup again, for a card's active flag and quality.

I'll add a polling Until to the fixture. It runs a frame, sleeps 10 ms, and stops when the condition holds or after 500 tries, about 5 s, then asserts the condition. That keeps slow replies from failing the test early and still fails a real hang. A fixed long wait would either be flaky or slow. I'll move Read into the fixture as a public static and point the existing callers at TestGame.Read. Tests should pin down that a valid code activates or strengthens its card in the database, and that wrong or used codes show their panels.